Writing PLC coils is now meant to send each write command three times and hold the next command until the third send has gone out. The PLC device control test only waits for a single echo of each coil write. It should confirm that each write goes out three times before the next command starts.

Right now the test calls `ControlPLCDevice(2, true, true)` and then waits until `station.Lines` contains "plc coil 6 on". It does the same for coil 8, then moves on. Because sending now repeats each write three times, that wait ends after the first repetition. The next `ControlPLCDevice` call may then overlap the remaining sends, and the test never checks the repeat count. I will make the wait for coil 6 on and coil 8 on count the matching lines with `FindAll` and require exactly 3. I'll also add a short comment explaining the triple send.

I'll leave the final "plc coil 6 off" wait as a simple contains check. It is the last step before the sequence assertion, so nothing comes after it that could interleave. The `Did(station, "plc coil")` expectation of one line each for on/on/off stays unchanged. That probably means `Did` collapses repeats, which I still need to confirm.